Several command handlers in the Beltaro.NeoX domain carry small redundancies that make them harder to read than they need to be. Some private lookups assign a query result to a local only to return it on the next line. One spot builds a `StkRomaneioItemRelacao`, throws it away, and immediately builds another. We want these read paths and the relation construction tidied so the intent is obvious at a glance, with no change in behaviour, returned values, or what gets persisted.

Right now `GetPedido` (the lookup by número and filial, which includes `LgePedidoItems`), `GetPedidoStatusByDomain` and `GetPedidoByIdLgePedidoItem` each build a query, put `FirstOrDefault()` into a local named `pedido` or `pedidoStatus`, and return that local. The local adds nothing. Returning the expression directly gives the same result, including null when nothing matches. In the romaneio relation loop, `relacao` starts as an empty `StkRomaneioItemRelacao` and is then replaced by an object-initializer instance. The first allocation is dead, and it misleads a reader into thinking some default state matters. I'll declare `relacao` straight from the initializer.

I'm keeping these edits purely mechanical. I'm not restructuring the query builders or merging the lookups, because that would go past a readability pass. The `Include` on `LgePedidoItems` and its comment stay, since `TentaEncerrarPedido` depends on the items being loaded. The guard `qtdeRestante > 0 && qtdeRelacionada > 0` also stays as it is. The same kind of cleanup fits in the imposto handler, where a misspelled `resutado` local and a `body2` temporary can be inlined. I'll do those together so the handlers read consistently.

Behaviour should not change, so existing handler tests are the main check. The things worth pinning down are these: the pedido lookup still returns null when no row matches, the returned order still has its items populated, and each relation row still gets the same `IdBeltaro` and `IdStkRomaneioItem` values from `romaneioItem` as before.